The random target pick in GameManager never chooses the last entry of any enemy array. For example, the last salesman variant never comes up, and a two-entry array always yields the first. The pick should draw fairly from every entry. The matching spawned clone is also not the one that gets marked. Instead, the "Enemy" tag and the extra hp for later levels are applied to the chosen reference object. The clone the player actually fights should carry the tag and, from level 6 on, the bonus hp.

Right now each branch indexes its array with Random.Range(0, X.Length-1). The integer overload of Random.Range already excludes its upper bound, so subtracting one drops the last element every time. A one-element array still works only because the range collapses to index 0. The fix is to pass Length directly in all six branches: salesMan, bussinesMan, bussinessManfemale, cililian, prissioner and civilainFemales. The existing comment explains the off-by-one and should go with it. The same pattern probably appears in the player spawn-point pick and should be fixed there the same way. An empty array would still throw, as it does today, so each array needs at least one entry.

The second problem sits in the loop over AllCivilians. It finds the npc whose name equals Enemy.name plus "(Clone)". Then it sets the tag and adds 15 hp on Enemy, which is the selected array entry and not the matched npc. That entry is probably a prefab or reference object, not the spawned instance. The fix is to apply both the tag and the hp bump to npc, the object that matched. I keep the name-suffix matching as it is. The level check stays unchanged: the bonus applies when PlayerPrefs "Level" is greater than 5.

To test, I would stub the arrays with several entries and confirm that across many picks every index, including the last, gets chosen. I would also check that after setup exactly the matching clone carries the "Enemy" tag. At a stored Level of 6 or higher its Status.hp should be 15 above the base, while the reference object stays untouched.